The level-complete and level-failed tracking no longer builds, because `AnalyticsCollector.OnLevelComplete` is apparently no longer callable with only a coin count. Every caller should pass a star count explicitly, so that tracking compiles and reports the same values as before.

In the non-Hinter branch of level completion, the code calls `AnalyticsCollector.OnLevelComplete(coinsEarned)`. `TrackLevelFailed` calls `OnLevelComplete(0)`. Only the Hinter branch passes `_rewardStars`. The single-argument calls probably relied on a default for the second parameter. That default now seems to be gone, or the calls have become ambiguous. Related code elsewhere is being switched to explicit arguments for the same kind of reason: the `AssetBundlesLoader` getters now take `(null, "<name>")`, and `Node` is now fully qualified as `Assets.Scripts.Cutscene.Node`.

The least risky fix is to pass `0` as the second argument in both places. That keeps the old behaviour, where non-Hinter levels and failures report no stars. I am not adding an overload, which could reintroduce ambiguity. I still need to check what the parameter really defaulted to before. If it was not 0, the value sent to analytics changes. A test should check that both the failed path and the non-Hinter complete path report zero stars.